The Vacantes page builds its tab header, tab content and overflow "Mas..." button templates through three nested loader classes named jl, jm and jo. The names say nothing about what each class does, so anyone reading or changing the page has to go through the doc comments or trace the usage. The classes should have names that state their role (header, content, overflow) so the template wiring reads clearly. Behaviour must stay exactly the same, because this is only a readability cleanup.

The Vacantes constructor creates instances of three private sealed nested classes. An instance of jl feeds the "navHeaderTemplate" ControlTemplate. An instance of jm feeds the "navContentTemplate" ControlTemplate. An instance of jo supplies the overflow button DataTemplate on the tab header. Each class has parentValues and root fields and a LoadDataTemplate method. The names are unclear and have nothing to do with what each class does. The summary comments link jl to the tab header, jo to the "Mas..." overflow button and jm to the list of a tab's vacancies.

I plan a plain rename: jl becomes HeaderLoader, jm becomes ContentLoader and jo becomes OverflowLoader. The new names match the local variables that already hold them (headerLoader, contentLoader, overflowLoader), so the code reads consistently. I considered two alternatives. One is to merge the three into a single parameterised loader. The other is to turn them into lambdas passed straight to ControlTemplate and DataTemplate. Either would change how parentValues and root get captured and set after the template is created, so both are a larger change than a readability cleanup needs. The fields, the order of the parentValues arrays and the resource keys stay as they are.

The classes are private and nested, so nothing outside this class should refer to them by name. I still need to search the project for the old identifiers in case other files or partial parts of Vacantes use them. Every constructor call must be updated along with each declaration. If the build compiles, the rename is complete. A test, or a smoke check of the page, should confirm three things: the tab headers render, the tab content lists the vacancies and the overflow button appears as before.